Constructing a Vector from an array of doubles quietly loses precision: each element comes out rounded to single precision, so values such as 0.1 do not survive the round trip, and magnitudes beyond float range are corrupted. Stored elements should match the input exactly. Some nearby factory and equality code could also be tidied.

The constructor that takes a double array allocates a double[] for _data but casts each element to float before storing it. That truncates every value to single precision even though storage and the indexer are double. Something like 0.1 reads back slightly different. Very large magnitudes, for example around 1e300, probably turn into infinity. The fix is to assign each element straight across. I'm keeping the explicit loop rather than switching to a bulk copy because it is the smallest change and clearly keeps the defensive copy.

While I'm here I'm tidying some boilerplate. The explicit double-to-Vector operator and zeros and ones assign a temporary only to return it, so they can return directly. rand loses its empty object initializer. In Equals, the (Vector)null cast on the null comparison is redundant. I still need to confirm that a plain null compare binds to the same equality operator as before. The Matrix3D file gets the same cleanup. A test should build a Vector from values like 0.1 and 1e300 and assert each one reads back exactly through the one-based indexer.